The tail of this scanner test checks that aborting after everything has finished and then updating again leaves a fresh orphan thumbnail alone. It waits on a fixed two-second sleep and proves only an absence, so it slows the suite and adds little. The test should end after the folder update.

After the empty UpdateFolderScanning call brings Names(adapter) back to just "a", the test currently goes on. It waits for ProcessingState.Finished and calls AbortFolderScanning. It then writes a fake thumbnail under lib.ThumbnailFolder using BuildUniqueFilePath and GenerateGuid, updates again, sleeps 2000 ms and asserts the file still exists. That is a negative check tied to a guessed delay. A clean-up that starts late would still pass, so the assertion cannot really show that nothing was restarted. Meanwhile every run pays the sleep, and the leftover file sits in the thumbnail folder.

I am dropping that whole block and keeping the earlier part, which checks the reset state through WaitFor. I considered replacing the sleep with a wait on some signal, but I would need a hook that tells me "no work was scheduled", and I do not see one. Nothing outside this test needs to change. The test should still end by calling Close(scanner, adapter).